The reset dialog breaks when it is opened while hidden. Choosing reset for positions, sizes or hidden cards fails before the confirmation text is set, so the dialog never shows its question. Each of the three choices should open the dialog with its own correct prompt.

Right now the method picks a message from `select` and writes it to `defaltbutton_dialog.GetComponentInChildren<TextMeshProUGUI>().text`. Only after that does it check `activeSelf` and activate the dialog. So on the normal path the dialog is still inactive when the label is looked up. Unity's `GetComponentInChildren` without arguments skips inactive objects, so it probably returns null and the text assignment throws. The switch covers cases 0, 1 and 2, and all three have the same problem.

I'll pass `true` for includeInactive at each of the three call sites. That matches how the failed-load dialog text is already read elsewhere. Moving the activation before the switch would also work, but it changes the order of the toggle logic for no gain. A test should open the reset dialog from its hidden state for each choice. It should assert the exact prompt text, for example "位置 を全てリセットしますか？", and that no exception is raised. It should then confirm that positions, sizes and hidden cards actually come back.